When an item controller's data browser is resized and then closed, the next browser opened through the same controller comes back at its previous size instead of the size the user left it at. The browser should reopen at the size it had when it was closed, so users don't have to resize it every time.

ItemController.Manage probably builds a fresh DataBrowserEx through GetDataBrowser each time and shows it at a default or stored size. Nothing records the size the browser has when it closes, so a resize the user makes is lost. The fix is probably to capture the browser's Size when it closes and apply it to the next browser the controller creates. Where that size lives, whether on the controller instance or in the existing form layout persistence that FormLayoutIsSavedAndRestored covers, still needs a look. Reusing that mechanism keeps one source of truth.

The test needs a controller whose browser changes its own size during Shown and then closes, so Manage returns without user input. It records the size at show time, grows the browser by 30 by 20 and closes it. A second Manage must show the browser at the first shown size plus that growth. GetData returns an empty table with ID, Name and Created columns, so no real data is needed. The subclass relies on GetDataBrowser being overridable and on Manage blocking until the browser closes. Both assumptions still need checking.